The nested enum type that SysPanel.PanelBorderColor uses has the placeholder name MyEnum. It tells readers nothing. It needs a descriptive name so the designer-generated form code says what the value means. The forms should keep the same Default border colour and still build.

Every form's designer code sets PanelBorderColor on its SysPanel instances to GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default. That covers title, bottom, body, drives, folder and image-container panels. The enum is nested inside SysPanel, so its name shows up in full in every assignment. MyEnum gives no hint that it picks a border colour. Once the type is renamed to BorderColor in the SysPanel control, each of these references has to follow or the forms stop compiling.

I am changing only the type name and keeping the Default member, so each panel keeps the value it had. I could add a type alias, but that would just keep the bad name alive. The designer files are generated, so I am editing the references directly to match what the designer would emit now. Some files use the global:: prefix and I am keeping it. I need to look at the remaining forms and any hand-written code for leftover MyEnum references. A clean build confirms the rename.